The test helper that auto-answers dialog forms keeps a list of window titles that nothing ever reads. The file also imports a namespace it no longer uses. Both should be removed so the test fixture carries no dead state or clutter and is easier to follow.

The idle handler `onIdle` walks the open forms and skips any that are invisible or already in `answered`. Each new form goes into `answered`, and then the handler either lets `answer` decide or sets `DialogResult.Cancel`. For every form it also appends "type name: text" to a `windows` list. That list is written and never read, probably a leftover from debugging. I drop the field and the append. The `answered` bookkeeping stays, because it is what prevents a form being answered twice. The `MelveLin.transport` using also seems to be unreferenced in this file, so I remove it too. I still need to confirm the build passes without it.

Behaviour does not change. The same forms are answered or cancelled, in the same order, under the same conditions. No new test is needed. The existing dialog-driven tests should still pass unchanged.